The drag-and-drop code in the tree view clears node references with a redundant cast to TreeNode when assigning null. This adds noise and draws code-analysis warnings. Simplify these null assignments so the code reads cleanly and the warnings go away, with no change to how drag and drop behaves.

In the drop handling for print-set, list-view-item and MicroStation-model drops, and in the initialize and uninitialize paths, the code resets m_previousSelectedNode, m_previousDropNode and SelectedNode with an explicit (TreeNode)null. Each target is already typed, so the cast adds nothing: assigning plain null produces the same value. I'm dropping the cast on those plain assignments only.

I'm keeping the cast in the call DragDropInitialize((TreeNode)null). That is an argument, not an assignment, and if DragDropInitialize has overloads, a bare null could become ambiguous or resolve to the wrong one. I still need to check its overloads before touching it, so it stays as it is for now. Since the change is purely cosmetic, no new test is needed. The existing drag-and-drop behaviour, clearing selection and highlight after each kind of drop, should work exactly as before, and a clean build is the main check.